When an image tip's view is torn down, its global layout listener stays registered on the view tree observer and keeps firing, so a dead fragment holds on to its view. The zoom view's attach and detach overrides also skip the base implementation. Listeners should go away with their view.

Right now an image tip registers itself as a global layout listener so that the zoom detector can be built once the view is measured. OnGlobalLayout runs on every layout pass, and an isInitialized flag stops the detector from being built again. Nothing ever removes the listener, though. OnDestroyView only detaches the video handlers, and only for video types. The listener therefore outlives the view and probably keeps the fragment alive. Separately, the zoom view overrides OnAttachedToWindow and OnDetachedFromWindow and only sets AllowTouch, never calling the base method, so the framework's own attach and detach work gets skipped.

I am choosing to remove the listener in OnDestroyView rather than unregistering it inside OnGlobalLayout after the first pass. The removal in OnDestroyView runs for every resource type. That is harmless, because removing a listener that was never added does nothing. I also have to update the doc comments on OnDestroyView and OnGlobalLayout so they describe when the listener now goes away. Sibling fragments need the same removal in OnDestroyView. Where OnResume re-adds handlers, it should first remove what an earlier pass added, so repeated resumes do not stack listeners. A test should check that after the view is destroyed the listener no longer fires, and that resuming repeatedly registers it only once.